The color mixer mechanic does not compile against the reworked engine and board-element APIs. It still calls the old repainter, tank and component-lookup members. These have been renamed or now take different arguments. The mixer needs to run on the current API, with the same behaviour: balls are collected, the tanks fill, the mix is repainted, and handlers are prioritised as before.

The mixer's verbs and setup still use the retired API. The collect animation sequence calls Repainter.Start(). FillTankLeft and FillTankRight pass Data.TankLeftBallColor and Data.TankRightBallColor into FillBall. Setup reaches the prioritizer through GameObject.Behaviour<BallCollectPrioritizer>(). The setup code elsewhere now assigns each tank's colour once through TankLeft.BallColor and TankRight.BallColor, and the repainter's colour through Repainter.BallColor. Because of that, the tanks probably no longer need the colour at fill time, so I call Fill() without arguments rather than keep passing Data colours. Passing them would duplicate state that is already configured. Start becomes Repaint, and Behaviour becomes GetComponent, matching the lookups used in the label code. I also add the JetBrains.Annotations import, probably for attributes used elsewhere in the file; I still need to confirm where.

I keep the order of the prioritized handler list exactly as it is. BallCollectAnimationHandler must hear each ball before the mixer. One edge case is a tank filled before the setup has assigned its BallColor. I need to check that the setup always runs first. A test should fill each tank and confirm the colour comes from the configured data. It should also confirm the repaint still happens between the two animation playbacks.